Choosing "remove entry" on the tree's root node (or a TV-station node) correctly deletes nothing, but afterwards the UHF graph stops redrawing. It should keep updating normally, since nothing was removed and the user should not lose a working graph.

In cmsiTVRemoveEntry_Click, _SuspendGraphUpdates is set to true first, so redraws are held off while systems are removed one by one, with a single redraw at the end. The guard for the root, "TV Stations", "NTSC" and "DTV" tags comes later and returns early. On that path the flag stays true and the closing redraw never runs. Graph_Display probably checks the flag, so later redraws are skipped and pbUHFGraph keeps whatever image it had.

The simplest fix is to set the flag only after the guard, right before the removal logic that the end-of-handler redraw covers. A reset before the return, or a try/finally, would also work, but moving one statement is smaller and the handler reads more clearly. I still need to check the code between the top of the handler and the guard for any other early exit. The test selects the root node, clicks remove, clears pbUHFGraph.Image and calls Graph_Display. It then asserts that the single placed system is still there and that an image was drawn.